Images loaded through the ImageDecoder attached property never fade in, and the attached Source value does not behave like a normal XAML attached property. The fade animation should target the image's opacity, and the property should register under the name "Source", so images show reliably.

Two string names in ImageDecoder are wrong. The fade storyboard builds a DoubleAnimation from 0.0 to 1.0 over 500 ms and targets it with a PropertyPath of "PropertyPathPlaceholder". No element has that property, so the storyboard probably fails when Begin is called, either by throwing or by animating nothing. The attached SourceProperty is registered with RegisterAttached under the name "SourcePropertyPlaceholder". The XAML parser and the binding engine look an attached property up by its registered name together with its Get/Set accessors, so markup such as ImageDecoder.Source probably does not resolve to this registration.

The fix is to use the real names: "Opacity" for the animation path and "Source" for the registration, which should match the accessor names. The callback, OnSourceWithSourceChanged, and the ImageQueue wiring do not change. I still need to check that no other code or XAML relies on the old names. A test should set the Source attached property in XAML, check that the change callback runs, and check that the image's Opacity ends at 1.0 once the storyboard finishes.